When a CSV import fails because no free CL_a*.xml file name is left, the failure cleanup deletes the already-registered connection list CL_a.xml, so existing connections are lost. A failed import should report the CSV read error and leave existing lists untouched.

In the error branch, the import code deletes xmlFile whenever that file exists. The assumption is that xmlFile is always the list this import has just started writing, so removing it drops a half-made output. That holds for most failures. For the failures that produce result 5 or 10, though, xmlFile refers to a list that is already registered. When the name search runs out of CL_a001–CL_a999 candidates, the cleanup probably ends up deleting the user's existing CL_a.xml. I add result != 5 && result != 10 to the deletion guard, with a comment saying why. I prefer this to changing what xmlFile holds in those paths, because other code probably reads it. Whether any other result code shares this trap still needs a look.

The test extends the existing import scenario. It writes empty CL_a002 through CL_a999 files, so with CL_a001 from the earlier step every numbered name is taken. It then imports a copy of a.csv from a new sub2 directory as "Third". The test should check that the only message is "CSVファイルの読み取りでエラーが発生しました" and that CL_a.xml still holds its single SERVERS row with PC "PC01".